The E suite of UI-driven job tests has no coverage yet for the per-employee (legajo) movement reports. Three screens go untested: the list of liquidaciones for one legajo shown on screen, the listing of one concept for one legajo exported to Excel, and the summarized liquidation per legajo shown in the grid. A regression in any of them, such as a wrong employee name lookup, a wrong period filter or a wrong total, would go unnoticed. Add tests that open each screen from its menu entry, run it against the existing March/April fixture data and check the visible results.

The test class already drives the application through its menus. It uses Activar to pick the company and the liquidation (here company 3 and liqMarzo). Abrir opens a form by menu item name and form name, Escribir fills text boxes, and Clic presses toolbar buttons. Clic can take a callback for a child window, or a file path for an export. Renglones and Celdas turn a grid or a spreadsheet into pipe-joined strings. The legajo-oriented listings have no test, so I am writing three, one per form, each using the helper form that fits how that report shows its output.

For the liquidaciones-per-legajo listing, the Pantalla button opens a separate preview window. So I collect its dg rows inside the Clic callback and close that window there before closing the main form. After typing legajo 11001, I check that txtNombre resolves to "PEREZ E, JUAN", which proves the lookup runs when the field changes. With txtHasta at 2034/05 I expect three rows. The second row should start with 2034/04, the April liquidation id and "SUELDOS E 4". The Assert carries the joined rows as its message, so a failure shows the whole grid.

For the concept listing I set legajo and concept both to 11002 (JUBILACION E) and txtHasta to 2034/04, then export to legajo_concepto.xlsx. I read txtTotal_monto before closing the form and expect "46.200,00". In the sheet I check the header string that joins legajo and concept, and an April row. I match that row with Contains and a trailing pipe, because the column order after the description is not something I want to pin.

The summarized report fills its own dg after MostrarToolStripButton, with no child window. Its layout is less certain, so I only assert that some row holds "11001|SUELDO BASICO E" and also "420.000,00". I number the tests E33 to E35 to follow the existing sequence. The amounts and names come from the fixture data the suite already seeds. No production code should need to change, though I still need to confirm that the control and menu item names I use exist on those forms.